When a ParaControl workout file is loaded, the total altitude change comes out wrong. Every record that has a positive speed counts as a climb, even when its grade is zero or negative. Downhill sections should reduce the altitude total, and uphill sections should add to it.

In the loop that reads ParaControl records, each record's height change is speed in m/s times grade in percent, divided by 100. The sign of that change is taken from the branch test. The branch now checks whether Speed.Value is greater than 0, which is true for almost every moving record. So the absolute height is nearly always added to altitudeDiffFile, and the subtracting branch only runs when the speed is present but zero or negative. That second branch changes nothing for a zero speed, because a zero speed gives a zero height. The direction should come from the grade, not the speed.

I'll test ElevationGrade in Percent for being greater than 0, keeping the null check on Speed. Math.Abs stays, so the sign is still set only by which branch runs. A zero grade falls into the subtracting branch, but that adds nothing. A test should load records with positive and negative grades at the same speed and expect them to cancel to zero. It should also check that a record without a speed is still skipped.